The order checkout page has several problems. The map coordinates sent with an order follow the phone's culture, so on some locales the server may get a comma instead of a decimal point. Tapping "current location" leaves the default "Location" pin next to the new "Current" pin. Choosing a different region after a city has been picked can crash the page. A failure in one of the page's handlers is swallowed silently. Coordinates should always use a decimal point, only one pin should show, and the user should see an error toast, in Arabic or English.

Right now the long-press handler on the checkout map and the current-location handler both store the position with lat + "" and pos.Latitude + "". A comment even says the format follows the current culture. The server should not have to guess the separator. The fix is to format map_lat and map_lng with CultureInfo.InvariantCulture in both places. That needs a using for System.Globalization. I also considered a shared helper, but there are only four assignments, so inline calls are clearer. The registration pages still write lat + "" and read it back with double.Parse under the current culture. I am leaving that pair alone for now, but it needs a look later.

The current-location handler adds a "Current" pin without clearing the collection. As its own comment says, the default "Location" pin then stays beside it. Calling MyMap.Pins.Clear() before the Add leaves a single pin, which matches what the long-press path appears to do. The registration pages get the same clear before their Add calls.

c_list_SelectedIndexChanged indexes list_Data and cities_Data directly with p_list.SelectedIndex and c_list.SelectedIndex. The doc comment already says a -1 index makes the lookup throw. When the user picks a new region, the city list is emptied, and the picker then raises this event with -1. The handler should return early if either index is negative. The region handler, probably pickQuestion_SelectedIndexChanged, already deals with the reset. I will update the doc comment to say so. The early return also means order.cityId is not set from a stale selection. Submitting without choosing a new city should then fail the completeness check and not post wrong data. I still need to confirm that this check runs.

One handler further down has an empty catch (Exception), so the user gets no feedback when it fails. I will add a toast that checks whether the current culture is "ar-SA". It shows "حدث خطأ حاول مرة أخرى" for Arabic and "Error : Try again later" otherwise, for five seconds, matching the other toasts in the app.

A test should do the following:
- Pick a region and a city, then switch region, and check that nothing throws.
- Submit and expect the "تاكد من إكمال البيانات" toast while the checkout page stays on top.
- Pick a city, long-press at 26.28, 50.2, and assert that map_lat and map_lng are exactly "26.28" and "50.2".
- Assert that the pin count stays at one.